Deleting a save slot whose story was finished does not bring it back to a fresh start. The slot should become playable again, and tapping it should begin a new game at the first stage of the first chapter, as for any empty slot.

Today OnDeleteYesButtonClicked clears only the stored stage index for the selected slot, sets restarted_flag and refreshes the UI. The chapter index stays in PlayerPrefs and in Global.currentChapterIdxs. A slot saved at chapter 1, stage 0 therefore keeps pointing past the first chapter after deletion. The refresh code for an empty slot hides the delete button and its label and shows the new-game text, but it never unhides slotButtons[i]. For a finished story that button is probably hidden, so the player cannot even start over.

I plan to delete the chapter key next to the stage key and reset the in-memory chapter index to 0, so both stores agree. In the empty-slot branch of the refresh I will unhide the slot button. The test saves slot 0 as finished, deletes it, and checks that the slot button is visible. It then taps it and checks that BattleScene loads with the first stage of chapter 0 as the current stage.